The silent PDF merge routine is hard to read because its variable names describe the wrong things. The output document is called `sourceDocument`, even though it is the merged result being built. The loop variable `inputFiles` is plural, but it holds one path. The page count is a bare `num`. The interactive merge path in another file has the same confusion. I want names that say what each thing is, so that the page counting and graph-page logic can be followed and reviewed without misreading. Behaviour must not change.

SilentPDF_Merge creates a Document and hands it to a PdfCopy together with a FileStream on the target path. It then walks fileList. For each path it reads the page count with TotalPageCount. If the path contains "GraphTempFile", it records graphPageNumber as the running count plus one. It then adds the count to pageNumber and copies every page through a PdfReader. When all files are done it closes the document and the stream, and AddFooter reads the merged file back. The logic works, but the names mislead. `sourceDocument` is the destination, not a source. `inputFiles` is singular. `num` says nothing, in a loop where page counts matter for the graph footer placement.

I am renaming `sourceDocument` to `mergedDocument`, `inputFiles` to `inputFile`, and `num` to `noOfPages`. I am choosing `noOfPages` because the other merge routine already uses that name for the same quantity. Matching it makes the two loops easy to compare. In that other routine, `sourceDocument` also becomes `mergedDocument`, and `fNameManual` becomes `sectionFileName`, so both paths describe the same roles the same way. I am not pulling the shared loop into a common helper, even though the duplication invites it. The two routines differ in their error messages and surrounding flow, and this change should stay a pure rename with no risk to behaviour.

Every use has to be covered. That includes the `Close` call in the outer catch block, the MessageBox text that builds the "not found" message, the `Contains` check, the `PdfReader` constructor, and the loop bound. If I miss one, the build fails rather than misbehaving silently, because the old names go away. The comments already talk about "the merged file" and the "input", so they fit the new names as they are. The odd but intentional behaviours stay untouched: a file that fails to open adds nothing to the page count, an empty catch absorbs a null reader, and the same path is used for both input and output.

Since nothing functional changes, I am not planning new tests. A quick check should merge a cover, a data section, and a graph file. It should confirm that the output page count is the sum of the inputs and that graphPageNumber points at the graph's first page. A missing attachment should still produce the same message and still be left out of the count.